Paying a loan instalment from the cash box on the loan repayment screen (Krediode) leaves the books wrong. The payment's counter-entry should be a cash-box outflow (type 30) on the chosen cash box, not a customer entry. Deleting the payment should remove that counter-entry. The bank should also show the loan itself coming in, so that once a payment is deleted the bank is left holding exactly the loan amount. Today, recording a loan writes no bank movement for it, so bank and cash figures disagree with the loans and their repayments.

When a loan is recorded today, Kredi writes only the header row in bnk_kredimas and one instalment row per term in bnk_kredidet. Nothing goes into nakitgc, so the bank never receives the loan amount as a movement. Repayments do leave the bank as movements, which probably means type 86. The bank's debit and credit balances therefore cannot match the loan: they only ever show money going out. On the repayment side, a cash-box payment has to produce a counter-entry in nakitgc that points back to the payment through a_yertur and a_yerid. That counter-entry should be a type 30 cash-box outflow carrying a_kasa_id, not something booked against a customer. The repayment screen's payment and delete paths probably need changes for that, and I still have to check how they build and remove the counter-row.

For the loan side, saving in Kredi will take a new number from TSAY.MAX_FIS_BANKA(85, 1). It writes an incoming ('G') nakitgc row of type 85 for the principal, with a_yer 'BNKKRD' and a_yertur/a_yerid pointing at itself. It also stores the type 85 and that number in new a_bnktur and a_bnkid columns on bnk_kredimas. Deleting the loan then reads a_bnkid and removes the type 85 row before removing the instalments. I keep the link on the loan header instead of finding the movement later by bank and amount. That lookup would be ambiguous whenever a bank carries two loans of the same size. The incoming amount is the principal (Ana), not the total with interest, because interest is part of what gets repaid, not money the bank received.

The tests need two things repeated: opening a 1200, 12-instalment, zero-interest loan, and opening the repayment screen on that loan's payment page. The existing test does both inline. I will pull them into two shared helpers that return the loan id and the open Krediode form. The existing suggestion test then shrinks to one call chain, and its assertions on Label12 ("12") and Label16 (100) stay as they are.

The new test opens a bank and a loan, opens the payment page, picks "Kasa" in ComboBox1 with cash box 1 in O_KASA, and pays with Button7. It reads the paid ('A') row from bnk_kredidet to get a_rtur and a_rid. It then queries nakitgc for rows whose a_yertur/a_yerid match those, excluding the row that is itself that movement. I want exactly one such row, with a_tur 30 and a_kasa_id 1. That pins both "goes out of the cash box" and "not to a customer". The exclusion matters because the type 85 row refers to itself the same way, and the payment's own movement may too.

Next the test selects the loan again in DGV1 and the first payment in DGV2, then deletes with Button5. The same query must now return no rows. Finally the bank's a_bbakiye minus a_abakiye must be 1200 to two decimals. That shows the loan's 85 movement survives the payment's deletion and is the only thing left on the bank.

One edge case: the balance check assumes the bank's balance columns are kept in step with nakitgc inserts and deletes, probably by triggers or a recalculation. I need to confirm that the new type 85 row feeds a_bbakiye the way the repayment rows do. Loans saved before this change have no a_bnkid. Deleting them would run the type 85 delete with a null or zero id, and I should check that this removes nothing.